The mirror axis looks up the power activator under FBRole.POWERACTIVATOR. The activator is now registered under a different role name, so these lookups don't match the registration. The mirror's pre-activation and hardware-initialization checks need to find the same activator that the rest of the deflection code uses.

Right now PreTmlActivate and InitializeHardware in the mirror class fetch manager.Fblocks[FBRole.POWERACTIVATOR] and cast it to IPowerActivator. The activator's instantiation now registers it under FBRole.FBTmlActivator instead of FBDEFLECTOR. The azimuth class is being moved to FBTmlActivator in the same pass, replacing TmlPowerActivator. The role names are being consolidated across the module, and the mirror's key has to follow. If it doesn't, the lookup would probably return null or a different block, and pa.IsTMLActive() would then fail in both methods. Neither method checks pa for null.

I'm only renaming the key in both lookups. The warning messages and the logic that writes the Hall settings stay as they are. Adding a null guard like the one in the azimuth code would be reasonable, but it isn't part of this rename. I should still check whether any other code uses POWERACTIVATOR, or whether that enum member goes away. A test should confirm that the mirror resolves the same instance that InstantiateFB registers.